When approving a purchase order fails to save, the user gets no feedback. The error goes unhandled, and the orders list keeps showing the order as approved. Approval failures should show an error message, and the list should still reload from the repository.

Right now AprobarOrdenAsync sets orden.Estado to APROBADA on the row object and then awaits ComprasRepository.ActualizarOrdenAsync. If that call throws, the success Snackbar never runs, and neither does CargarOrdenesAsync. The exception probably escapes into the component's event handler. The row object has already been changed, so the table can keep showing APROBADA for an order that was never saved.

I want to wrap only the save and the success message in a try/catch. The catch shows an error Snackbar that includes ex.Message. CargarOrdenesAsync stays after the block, so it runs in both outcomes. Because the reload replaces the whole list with what the repository returns, it also discards the local state change. That makes it simpler than restoring the old Estado by hand. I'll update the comment to say the reload also follows a failed save. A test should have ActualizarOrdenAsync throw and then check two things: an error message appears, and the reloaded list shows the order's stored state rather than APROBADA.